The uFrame view-model binding components on our screens misbehave in several ways. A string property bound with a DisplayFormat shows the raw value until it first changes. A view whose name minus "View" is not one of its properties, like MyAudioServiceTest, makes binding throw instead of logging. The "is a property" check rejects nothing. A toggle's Equal on a float property never matches 0.1. TextUpdateOnEventComponent's update-on-start ignores sub-properties. Screens should show the formatted value from the start, fail cleanly on bad setups, and match conditions as configured. Add scene tests to hold all of this.

Each text binding component (the Text one, the TextMeshPro one and the generic one that writes to both) subscribes to a P<string> with a callback that applies string.Format(DisplayFormat, x). Right after that, though, it writes the bare Value straight into the text. So until the property changes, a label meant to read "Props abc" reads "abc". The fix is to format that first write the same way the callback does. All three components share this shape, so all three need it.

Their Check methods, and ReactiveToggleBindingComponent's, take the view's type name, drop the last four characters, and call GetProperty on the result followed directly by GetValue. When no property has that name, GetProperty returns null and the call throws. The code right after already handles a null view model by logging an error and returning false, so a null-conditional on GetProperty is enough to reach that path. I don't need a separate guard. The next check tries to reject non-P<> properties with PropertyType.IsAssignableFrom(typeof(P<>)). A closed P<string> is never assignable from the open generic, so the test is always false and rejects nothing. I'll compare the generic type definition to typeof(P<>) instead, and treat a non-generic type as "not a Property".

In ReactiveToggleBindingComponent, Equal on a float property computes Math.Abs(value - ConditionValue) in double. ConditionValue is a double, and 0.1f widened to double is not 0.1, so the difference is far above double.Epsilon and the toggle never turns on. Narrowing ConditionValue to float before subtracting makes a configured 0.1 match a float 0.1. I'll add a comment saying Equal narrows for float values. Comparing with a looser tolerance is another option, but it would change how the int branch behaves as well. The string-match branch sets _toggleProperty.Value and then calls Toggle(v). Toggle probably writes that property itself, so I'll drop the extra write, but I want to confirm what Toggle does first. BlockRaycastBindingComponent's False condition also needs a look, to make sure raycasts stop while the property is false.

TextUpdateOnEventComponent with UpdateOnStart reads the view-model property and passes it to SetText. With UseSubProperty on, that value is the P<> object, not the end of the chain, and SetText ignores types it doesn't know, so nothing shows. I'll walk _subPropertyInfos with ReflectionsUtils.GetValue before calling SetText, and widen SetText to the other numeric types. A sub-property name missing from the chain has to make Check return false for both the Event and the ViewProperty sources. I still need to check that path.

For the tests I'll use the running game scene through GameHarness and bind fresh components under BallShoot_GameRootView. The first test sets Properties to "abc" before binding and asserts "Props abc" in every text target. The second drives OfferAds to check the CanvasGroup's blocksRaycasts under the False condition. It also sets ScoreProgress to 0.1f against a ConditionValue of 0.1 and expects a click on the probe to fire only the on event. The third goes to the service test sub-screen and adds a probe under MyAudioServiceTest. It asserts that the toggle's Check is false and that each binding component's Bind throws nothing. The fourth checks the update-on-start text and Check's failure on a missing sub-property name.

These tests need UnityEngine.Events for the toggle's UnityEvents and uFrame.MVVM for ViewBase and ViewComponent. I'll also update the class summary so it names the binding components.